Callers who want every row of a metadata entity (Assessment, Code, Person, Match and the rest) must still spell out null field indexes, null condition, null ordering and a top-limit value to FindAll. Fetching everything should be a plain FindAll(orm) call, consistently across all entity classes.

Today the five-argument FindAll on Assessment requires the caller to pass fieldIndexes, sqlCondition, orderByFieldIndexes and topLimitCount. It only forwards them to the six-argument overload with distinct set to false. Callers who just want all rows end up writing null, null, null and a sentinel count every time. I'll give those four parameters defaults: null for the three reference parameters and -1 for topLimitCount. That probably matches the "no limit" value callers pass today, but I still need to check that against the six-argument overload. I'm putting defaults on this existing overload rather than adding a separate FindAll(IOrm). That keeps one entry point. It also avoids a new overload that could clash with the defaulted one in overload resolution.

Because the distinct overload keeps its required bool, a call with only orm or with a few leading arguments should still bind to this overload. I need to confirm that no existing call becomes ambiguous. The same signature change goes into the sibling entity classes in both namespaces so they behave alike. A test should check that FindAll(orm) returns the same rows as the fully spelled-out call with null arguments and a limit of -1.